The pre-FS2004 MDL reader no longer matches the shared reader interfaces. It refers to format, processor and texture-layout values that probably no longer exist, and it logs SCASM commands without a level. It should build again and describe itself like the other Flight Simulator–family readers, so that MDL files load and get the right alpha post-processing.

Right now the Mdl7Reader constructor passes ShortFormat.Mdl7, a processor list of Mdl7, Mdl9 and Scm, and TextureLayoutStyle.FlightSim. Those look like format names, not post-processing steps. The other readers are being moved to the current names: M3DsReader uses SetAlphaTextures, and XReader uses SetAlphaTextures with FS_P3D. I will switch this reader to ShortFormat.MDL_7, probably the current spelling, which I still need to confirm in the enum. It also gets TextureLayoutStyle.FS_P3D, since MDL is a Flight Simulator format like X. Its processors become SetAlphaTextures and SetFinalAlpha, because MDL materials probably need the final alpha pass as well.

The debug dump of SCASM commands calls RaiseLogEvent with only the message. I will pass EventLogLevel.Information explicitly, matching the other readers, and add the Events namespace import, where the other readers write the fully qualified name. The constructor flags and the injected scasmReader and mdl9Reader stay untouched. A test should build the reader and check its short format, its texture layout and its exact processor list.